When the ribbon is written out in readable form, plain command buttons on a panel are dropped, and only split/drop-down buttons and similar items appear. The tab, panel and drop-down captions can also come out empty. The written ribbon should list every command button, labelled sensibly, so that it is complete and readable.

Today the static fields msTab, msPanel and msDropDown are declared without values, so they start as null, and anything that prints them probably prints nothing. I give them plain defaults: "tab", "panel" and "drop-down". The item dispatch branches on item types such as the drop-down button, which goes to WriteRibbonSplitButton, but it has no branch for Zcuc.RibbonCommandButton. Those buttons fall through and are silently skipped. I add a branch for them that calls WriteRibbonItem with the tab title, the panel source title, the button's MacroID and bSlideOutPanel, the same context the other branches pass.

The label needs care. Many buttons have no Text and only point at a macro, so when Text is empty I fall back to GetMenuMacro()?.macro?.Name. The null-conditionals cover a missing macro, in which case the label ends up null. It still needs a look whether WriteRibbonItem copes with a null label. The order of branches also matters: the new branch goes after the drop-down branch, so if the drop-down type derives from the command button it still reaches its own writer first. A test should cover three things: a text-less button labelled from its macro name, a button with text using that text, and a drop-down button still written as a split button.